Today, closing the launcher's main window always quits the program. Users who want the launcher to stay running need a choice. On close, the launcher should ask whether to keep running in the system tray or quit, with an option to remember the answer. The remembered choice should apply on later closes and across restarts. A tray icon should bring the window back, and its menu should offer quit. Where no tray can show the icon, keeping it running should minimise the window instead.

Right now MainWindow's close button calls Close(), and nothing intercepts the close, so the window just shuts and the app ends. The config already carries a CloseAction preference. I want the window to read it each time the user closes and act on it. Quit lets the close proceed. Background cancels it and hands off to the tray controller. Anything else cancels it and shows the prompt dialog. I'm wiring this through a Closing handler attached by a setup method that App calls after building the window. That way the window stays constructible without services, and tests can inject a controller with a fake tray-host check.

The handler must only intercept the user's own close. If CloseReason isn't WindowClosing, as at application shutdown, it must let the close through. I also need a _quitting flag so that Quit(), used by the tray menu and by the prompt's quit answer, calls Close() without re-triggering the prompt. Dismissing the prompt without an answer leaves the window open. When Remember is ticked, the answer is saved as Background or Quit before acting on it. The async prompt is fire-and-forget because Closing must cancel synchronously. Since the code awaits a Task, the file probably needs System.Threading.Tasks unless implicit usings cover it.

Tests should pin these cases. Keep-running with Remember hides the window, shows the tray icon, and saves Background. The icon restores the window, and the next close hides at once with no prompt. Quit with Remember closes and saves Quit, and a fresh window then closes without asking. Background with no tray host minimises and stays visible.